If the killhim guest gets the "guest_to_counter" or "guest_to_bakery_entrance" command more than once before its animation finishes, the matching end callback runs several times. The scene logic then misbehaves. Each end step should fire only once per walk, however often the command repeats.

This is a switch over the incoming command string. For "guest_to_counter" the code enables the Animator, plays "killhim_guest_to_counter" and schedules "guest_to_counter_end" with Invoke after 3.5 seconds. The "guest_to_bakery_entrance" case does the same with "killhim_guest_to_entrance" and 2.9 seconds. Unity's Invoke does not merge duplicate requests. If the same command arrives again inside that window, a second pending call is queued, so the end method runs twice. The duplicate probably comes from the caller re-sending the command, which still needs a look.

The fix is to guard each Invoke with IsInvoking on the same method name, leaving anim.Play unconditional. Another option is CancelInvoke followed by Invoke, but that pushes the end time later with every repeat. The guard keeps the original timing. The default case stays as it is. A test should send a command twice within its delay and confirm the end callback runs exactly once.